The EntityChangeNotifier calls a player-registry method with an unclear name, `aelz`, when a player is removed, relocated or destroyed. It is hard to tell from those call sites that the entry is being invalidated. I want the method to carry a readable name that says what it does, with no change in behaviour, so this notifier is easier to follow.

In this notifier, the removal and relocation handlers first ask `Players.IsAlive` for the player target type and the given id. If the player is alive, they call `Players.aelz` with the same arguments. After that, one handler calls `onRemoved` and the other builds a `RelocateCommand`. `HandleDestroyed` calls `aelz` for any target type, not only players. From that context, `aelz` marks the target as no longer alive, which is probably why `IsAlive` guards the repeated-removal case. Naming it `Invalidate` states that intent. The name fits better than something like "remove", because the relocate path keeps the player around.

This is a straight rename on the registry type, so the declaration has to change with it, along with any callers outside this file. I still need to search the project for other uses of `aelz`. The arguments, the order of calls and the `IsAlive` guards all stay as they are. Other classes are getting similar readable names, such as `INetworkCommandSender`, so this fits that cleanup. Nothing new needs a test. The existing behaviour should still hold: a second removal does nothing, and a destroyed target is invalidated before scoring runs.